Saving retest scores on this page currently wipes out scores that are not on screen. The score grid can hold more students than one page shows, yet saving one page clears the stored scores for every matching student and then writes back only the rows visible now. Moving between grid pages also needs to work. Saving should replace only the scores of the students being edited, so entering scores page by page is reliable and loses nothing.

Right now the save handler builds `str`, probably a delete over `zs_bs_jscj` filtered by the major and exam conditions, and runs it by itself first. It then loops over `dgData.Items` and builds one `insert into zs_bs_jscj` per qualifying row into `sql`, and runs that afterwards. The delete covers the whole filtered set of students, but `dgData.Items` holds only the rows rendered on the current page. So every save drops the stored scores of students on other pages. Paging also does nothing yet, because no `PageIndexChanged` handler is wired in `InitializeComponent`.

I'll collect the escaped `item.Cells[0].Text` values, the same key each insert uses, into a list that starts as `''`. Starting with `''` keeps `in(...)` valid when no row qualifies. I'll append `and ksbh in(...)` to `str` so the delete only touches students on this page, and I'll send the delete and the inserts as one `ExecuteSql` batch instead of two calls. I'm not adding a separate page-size check or a delete per row, because scoping the existing delete matches what the inserts write. I need to confirm that `str` ends where a trailing `and` is valid in every branch, not only the one ending in `)`. A row is added to the list only inside the same branch that builds its insert, so a row that skips that branch keeps its old record, and I want to check that this is acceptable. I'll also wire `dgData.PageIndexChanged` to `dgData_PageIndexChanged` and check that the handler exists, sets the page index and rebinds. A test should save on page two and confirm the page-one scores survive, then confirm that re-saving a page replaces rather than duplicates its rows.